The minimap tests hardcode magic numbers: the cache metadata version written into the fake cache file, and the map data version expected when unpacking saved map data. If the game bumps either version, these tests break or pass for the wrong reason. They should follow the game's own version values.

One test builds a fake minimap cache directory. It writes an 8-byte metadata blob holding the world seed at offset 0 and a literal 1 at offset 4, which is probably the cache version the game checks before trusting the cache. The Inner helper reads a map data package and asserts that its leading int equals a literal 8. Both literals copy game constants. When the game changes them, the "good" cache may be rejected as stale, or Inner fails for reasons that have nothing to do with the code under test.

I'll reference Minimap.c_cacheVersion and Minimap.MAPVERSION directly, so each test states its intent: the cache counts as current, and the data uses whatever version the game writes. I still need to confirm that both members exist and are accessible from the test assembly. No production code changes. The tests should still pin down that a valid cache with matching seed and version is accepted, and that the map data round-trips with the current version header.